When the operator picks feet, meters, pounds or kilograms on the units screen, the pick only changes the main window's labels and gets logged. The board never hears about it, so the readouts keep coming in the old units. An operator's pick should reach the board, so the depth and tension values follow the chosen unit.

Right now UnitButton_Click handles the four radio buttons, and all it does is build a "Set Units To …" log line and print it to FileHandle. Nothing goes out on the port. So after a pick, the board keeps reporting depth in its old unit. The board side takes a command of U plus a letter, and each button's Text starts with F, M, P or K. That means I can take the first character of the sender's Text and skip a lookup per button. Sending from the Click handler keeps code-made checks silent, because those raise no Click.

I'll follow the send pattern used elsewhere: guard on TimeDrive, set it true, clear both buffers on oCP, write the ASCII bytes with a carriage return, show a message box if the write fails, then reset TimeDrive. The log line stays after the send. The test should check that picking Feet and then KG sends "UF" and "UK" on COM1. It should also check that depth 1000 then shows as 1000.00 ft, and that switching back shows 304.80 m.